The list holder and the topology code reference the Delphi/VCL runtime through an Elrevia namespace, but the runtime library the project builds against exposes those types under Borland. The code should resolve TList and the Delphi system units against Borland so the project compiles again.

Right now this struct imports Elrevia.Vcl. It declares Nodes, Edges and Faces as fully qualified Elrevia.Vcl.TList, next to an ArrayList Items. Other files do the same thing: they cast results from GisDefs.FreeObject back with `as Elrevia.Vcl.TList`, and they call Elrevia.Vcl.Units.SysUtils.Abort, Elrevia.Delphi.Units.System.ExceptionObject and TruncToInt64. Those names do not match the namespace the referenced assemblies provide, which is Borland.Vcl and Borland.Delphi. Changing only the using directives would not be enough, because the fully qualified names would still fail. So I rename both the imports and every qualified reference, here and in the other files, and I keep to a straight substitution.

The field types are the same class under its real name, so their layout and the sharing semantics stay as before. The comment that all four lists are references still holds. After the rename, no Elrevia reference should remain anywhere. A build is the test. A small run through the free-and-null path is worth adding to confirm that the `as` casts still produce a TList.